The Title tests check less than a player actually sees. The store test confirms that the buyable and owned rows are filled in, but it would still pass if the "developing" row showed a buy button, a cancel button or item info. The daily-task test only looks for task rows inside the scroller, so an extra row anywhere else in the panel would go unnoticed. Both tests should fail whenever the screen shows something it shouldn't, so that the store and the daily list are covered as the player sees them.

The Cells helper collects TaskInfo components only from day.enhancedScroller and sorts them top to bottom. A TaskInfo sitting elsewhere under the DayToDayPanel would never be counted. The test harness probably leaves one such row there: the loader's placeholder row that taskInfoPrefab pointed at before the harness swapped in its own cell. So the helper needs to search the whole DayToDayPanel. That way J39 checks that the panel shows just the four tasks, not merely that the scroller holds four. It only works if the harness destroys the placeholder row when it replaces taskInfoPrefab, so that part of the scene setup changes too. Sorting by localPosition.y stays as it is.

For the store, J25 checks that row 0 has btnYes active, that row 1 has itemInfo active, and that row 1 costs "100". Nothing checks row 2, the "developing" item. I want to assert that btnYes, btnNo and itemInfo are all inactive there. That assertion only means something if the store item prefab starts with those three hidden, as the real prefab probably does, and SetItemState switches on only what each state needs. So the harness hides them on the prefab first. Otherwise they would be active from creation, and a state that forgets to hide them would go unnoticed.

I will also update both comments to say what is now pinned down: "no buy controls" for the developing row, and "just the four tasks" for the daily list.